Every time a scene loads, its prefabs are rebuilt from scratch: the dancing dude, each dude, every level, the crashing ship and the quick text. In the editor a prefab is a single shared asset, so repeated loads should hand out the same object. Building them again wastes work and makes behaviour differ from real Unity, for example when a prefab's identity or state is compared across loads.

Right now the scene builders call DancingDudePrefab-style code inline, or helpers such as DudePrefab, LevelPrefab, CrashingShipPrefab and QuickTextPrefab, on every load. Each call creates a new GameObject through Host.Prefab or Obj. So Party, the dude list, AddLevels and the ship setup each produce fresh copies every time. I want a small name-keyed cache in Scenes: a helper that takes a name and a build delegate, runs the delegate only when the name is missing, and returns the stored object. Register clears the cache so a fresh registration starts clean. Keeping the builders as delegates is less intrusive than turning each one into a static field, and it keeps construction lazy.

The call sites pass lambdas that capture the loop variables n and i. That is fine because the helper calls the delegate immediately inside the same iteration. Dude titles and names like "Level1" or "CrashingShip" share one key space, so I will probably check that none of them collide. For the dude list I store the GameObject and fetch DudeBehavior from it afterwards. A test should load a scene twice, assert the same prefab instance comes back, and assert that Register resets the cache.